When the profile is loaded with a token the server no longer accepts (it answers 401), the caller gets only a generic domain error. The app cannot tell an expired session from any other failure. That failure should come back as a distinct expired-session error, so the app can send the user to sign in again instead of showing a plain error.

Today the profile load in PersonalCabinetService runs the request through _requestExecutor. It first ensures the reply is not null, turning a missing body into an ApiContractError. It then maps the DTO with ToProfileModel and sends every failure through ToBaseDomainError. A 401 comes back as an UnsuccessfulStatusCodeError, so it is flattened into the same base domain error as every other status. Callers lose the one fact they need, which is that the token is dead.

I'll branch inside the existing error mapper. When the error is an UnsuccessfulStatusCodeError whose StatusCode is Unauthorized, I return a SessionExpiredError from the PersonalCabinet errors namespace. Everything else still goes to ToBaseDomainError. Changing ToBaseDomainError itself would alter every service that uses it, so I keep the mapping local. The null check still runs first and is unaffected. Callers probably need to handle SessionExpiredError by sending the user to sign-in; that still needs a look. A test should check that a 401 gives SessionExpiredError, that another status such as 403 or 500 still gives the base error, and that a null body still gives the contract error.